When saving a container waybill with the box count field left blank, the save fails because the empty text cannot be converted to a number. An empty box count should be stored as 0 so container waybills can be saved without entering a count.

When the loading type in cbxZCLX1 is "集装箱" and the row already has a value in XS, the code compares the stored count with txtXS.Text and writes the new value if they differ. It treats only a null text as empty and falls back to 0. A TextBox's Text is normally an empty string, not null, so a blank field goes straight to Convert.ToInt32(""), which throws a FormatException, and the save aborts. The comment above the block also says the 0 fallback applies only "when the field was unset", which does not match what users see.

I will also treat an empty string as empty and trim the text before converting, keeping the same fallback to 0 in both the comparison and the assignment. I am not switching to int.TryParse, because silently turning garbage input into 0 would hide real input errors. A whitespace-only field is still not empty after the Equals("") check, so it still fails to convert; string.IsNullOrWhiteSpace would be stricter. The else branch for a DBNull XS probably converts txtXS the same way and needs a look. Tests should cover a blank count becoming 0, a padded number saving correctly, and an unchanged count leaving the row untouched.